In the focus guard's GetTopPageVisual helper, the variable holding the chosen page is called `local`, which says nothing about its role. Rename it so the name states that it holds the top page. This makes the modal-stack lookup easier to read and maintain, and behaviour must not change.

GetTopPageVisual walks mauiWindow.Navigation.ModalStack from the highest index down and takes the first entry that is not the popped page. The popped page is skipped because it may still be listed while the pop event is raised. If no entry qualifies, or there is no modal stack, it falls back to the pushed page, then to mauiWindow.Page. It then returns the page's Handler.PlatformView cast to an Avalonia Visual. All of this works. The only problem is that the result sits in a variable named `local`, which hides that it is the top page being resolved.

I rename it to `topPage` everywhere it appears: the declaration, the loop condition, the assignment in the loop, the fallback and the return. A method-local rename touches no callers and no other members. The control flow and the null handling stay exactly as they are, so existing focus-guard behaviour and any tests around it should not need changes.